The portable-product interface is named `IPortablsolleDex`, which is garbled and unclear. View models such as the GVA toggle page declare fields and casts with it, so readers can't tell what it represents. Rename it across the codebase to `IPortableProduct` so the code reads clearly, with no change in behaviour.

In the GVA toggle page view model, the `_product` field is typed as `IPortablsolleDex?`. On initialisation it is filled by resolving the JabberId parameter and applying an `as` cast to that interface. A non-portable product therefore becomes null, and `ThrowIfObjectIsNull` then fires. The name is unclear, and the same type recurs in the tone-touch settings, gesture locking and Bluetooth peripherals view models. The interface itself needs renaming to `IPortableProduct`. Renaming alone makes every use site fail to compile until it is updated, so all of them have to move together.

Within this file only the field type and the cast target change. The `as` semantics, the null check and the voice-assistant branch stay exactly as they are. Elsewhere I also update comments, field names like `_portablsolleDex` and a log message so that none still carries the old name. The remaining files that reference the interface still need a look. A search for the old identifier should come back empty. A build plus the existing page tests should confirm that the behaviour is unchanged.